The audio manager is only ticked in late update, so its per-frame Update work never runs from the world's game-system loop. That work includes driving the clip cache that loads and unloads audio clips. The audio manager should take part in the normal per-frame update phase like other game systems, so clip loading advances every frame and stops while the world is paused.

AudioManager already has an Update method, and that method ends by calling _audioClipCache.Update with AudioEvents.References to start loading or unloading clips. The class only declares IGameSystem and IGameSystemLateUpdate, though. The world's update phase probably dispatches through IGameSystemUpdate, so nothing from the game-system loop ever calls Update, and clip loads requested through the cache never finish. I'd rather not call Update from OnLateUpdate. That would push loading behind the listener's late-update work and mix two phases. Implementing IGameSystemUpdate with a thin OnUpdate that forwards to Update follows how other systems hook in, and it keeps pausing consistent.

The test should build a World from an AudioManagerConfig and check that world.GameSystems.Get<AudioManager> returns AudioManager.Instance. It should also check that systems registered for update, late update and fixed update each tick once per phase, that none tick while the world is paused, that ticking resumes after ResumeAllSystems, and that a removed system stops ticking.